The singleton classes that hold persisted game data have some small readability problems. Across the load and save methods, the loop bounds use a local variable with a misspelled, misleading name ("avaliable"). The value is really the number of items in each list, not how many are available. The instance lookup also casts the result of the generic component getter even though it already returns the right type. Please tidy these spots so the code reads cleanly and says what it means. This is a cleanup only, and load and save behaviour must stay exactly as it is.

In StuffSingleton, loadDataFromPrefs and saveAllStuff each walk four lists: hats, collars, shoes and glasses. For each list they store its Count in a local called avaliable and then call loadStuffFromPrefs or saveStuffPrefs once per index. In saveAllStuff the variable is first set to 0 and then straight away set to hats.Count, so the first assignment does nothing. The lazy instance getter finds the "StuffSingleton" GameObject and casts go.GetComponent<StuffSingleton>() to StuffSingleton. That cast adds nothing, because the generic overload already returns that type.

My plan is to rename the local to itemCount. It holds the list size, and the word "available" suggests some filtering that never happens. In saveAllStuff I'll merge the declaration and the first assignment into int itemCount = hats.Count. I'll also drop the cast. MainCharacters has the same patterns: the same redundant cast, an unclear name npsc, and the same avaliable counter in loadDataFromPrefs and saveCharacters. It gets the matching treatment, with characterCount and mainCharacters as the names, so the two singletons stay consistent.

I could drop the locals altogether and loop on hats.Count directly. I could also fold the four near-identical loops into one helper that takes a list and a PrefsKeys.StuffType. Either would be tidier, but a helper changes the structure of code that reads and writes player prefs. It also needs the lists to share an element type, which I'd have to check first. A straight rename keeps the iteration order and the captured bound the same: each count is still read once before its loop starts. So the behaviour cannot drift, and the helper can wait for later.

No edge cases change. An empty list still skips its loop, and the null check on the component result is untouched. The only thing to watch is that every use of the old name is replaced in each method, and the compiler will catch any I miss. There's nothing new for a test to prove, but a round-trip test is still worth having. It would save all stuff, reload from prefs, and check that each of the four categories and the characters come back with the same parameters. That would show the cleanup left persistence alone.